The achievement data class exposes two misspelled public names: the flag `IsHaveFinishNoRward` and the method `GetAchievemnetGroupData`. They are awkward to find by search, and they are easy to mistype when the screens that read them are being written. I want both spelled correctly, along with the doc comment that refers to the method. Every caller should use the corrected names, and the achievement data and the tip indicator should behave exactly as they do now.

The class keeps a public bool `IsHaveFinishNoRward`. `GetAchievemnetGroupData` resets it to false at the start of each call and sets it to true when any entry has `m_Condition == 1`, meaning done but not yet claimed. The same method rebuilds the counts and returns the list the achievement screen fills its rows from. The doc comment on `GetAchievementProcess` also names the misspelled method. The only problem is spelling. Nothing about the logic is wrong, so I'm renaming only. I'm not converting the field into a property or restructuring how the flag is computed, because either would widen a change that should stay purely mechanical.

Both names are public, so every caller has to move together or the build breaks. Two other places use them. The achievement screen reads the list to fill its slots. Another screen calls the method in `InitAchieveState` to refresh the flag, then reads the flag to drive `achieveTip.active`. Both need the new names. I still need to check for other callers, and for any string-based access such as reflection or serialized references, since the compiler won't catch those. A test only has to confirm that behavior is unchanged: the flag is false when no entry has condition 1, true when at least one does, and it resets on each call. The returned list should also match what it returned before the rename.